The views call server RPC command builders by bare names such as PlayerSkill, Quest, Gacha and Territory. Those short names can clash with other types or namespaces of the same name, so they are fragile. Every call site should name its command builder explicitly, and the behaviour of each screen should stay exactly as it is.

In this view, the skill setup gets a response from engine.rpc.ObtainResponse() and calls CallWait with PlayerSkill.GetQuestSlots(). It stores the result in skillSlots and hands it to SetSkillSlot. It then reuses the same response for either PlayerSkill.GetQuest() or PlayerSkill.GetAll(), depending on m_status.isLARGE_BOSS_RELEASE(). The bare PlayerSkill name only works if nothing else with that name is in scope. A namespace Brirezo.Views.Territory exists, and a view in Brirezo.Views calls Territory.GetBuilding. So the short names are probably starting to resolve to the wrong thing, or are about to.

I could add per-file using aliases or rename the colliding namespace. Qualifying every call as Commands.X is more explicit and leaves no room for a clash. The calls, their order and the response reuse stay the same. The Territory, Quest, Gacha, Deck and LargeBoss call sites in the other views need the same edit, and I should check the using directives. A test should confirm the build compiles and that the skill screen loads slots first, then the quest list or the full list according to the large-boss flag.